Several test classes each define their own way to create and save model items by type caption, and the stop test builds a second hub client by hand. Each copy must be kept in sync. The tests should share one way to create and save items, and one way to get a second client against the running program's hub.

In this test class, Save looks up the empty type by its caption, creates the item, sets each field through TypeHelper.SetProperty, and saves it through Model. UsageIndexFixture and the workflow tests have nearly the same New and Save helpers. The stop-sync test also builds its own RSClient by hand. It gives the client StoreSettings whose KnownHub URL is the stub host's authority, an id of 1001 and a RecordingLog, then calls GetCurrentDefinitions before it posts a ChangeBase. The fixture is becoming a RunningProgram base class that holds New and Save. So I am turning the local Save into a one-line forward to _program.Save, and replacing the hand-built client with _program.OtherClient(). Keeping a thin private Save means the call sites in this class stay as they are.

I still need to check that OtherClient sets the client up the way the old code did, including the GetCurrentDefinitions call. If it skips that, AddNewChangeDataItem may fail or do nothing. The existing assertion is the test to watch: the stop's interval must still reach the expected value within the SpinWait timeout after the other client posts its change.